States that start side commands have to track those commands and stop each one themselves when they end. If they don't, a state that is entered again, such as the game-play state after a respawn, runs the same commands twice. GamePlayState keeps its own list for this, and other states do similar ad-hoc cleanup. The state machine should itself guarantee that commands run beside the current state end when that state is replaced. States should not have to do this bookkeeping and cannot forget it.

Right now GamePlayState adds every command it starts through Controller.StateMachine.Execute to a private _commands list: melee activation, revive, explode-on-death or button explode, hit detection, and hostage. In OnReleaseResources it calls Terminate(false) on each one. The comment there says why: a respawn must not run them twice. Execute in the state machine only creates and runs a command. Nothing ties that command to the state that was current when it started, so every state has to remember to clean up. The client-side state that terminates ProcessInMessagesCommand components by hand shows the same pattern again.

The state machine is changing to do this centrally. Execute will record a command as "beside" the current state whenever a State exists. ApplyState will take a snapshot of that set and clear it, terminate the outgoing State, and then terminate each snapshotted command before it creates the new state. Clearing the set before terminating means a command started during teardown is not lost to a list that is being changed while it is walked. Such a command will be recorded in the cleared set, because the old State is still current while it is torn down, and it will end at the next ApplyState, which is acceptable. Commands executed while no state is current are not recorded, so they keep running. With that in place, the _commands field, its Add calls, and the ForEach in OnReleaseResources in GamePlayState are redundant and I drop them. The discarded return values of Execute are harmless. The manual ProcessInMessagesCommand loop goes too.

One thing to watch is the order. The old state's OnReleaseResources now runs before its side commands end, where before it ended them itself. I think nothing here depends on that. The test should pin down several things. Commands executed beside the first state are running before ApplyState and stopped after it. Their termination reaches their responders as faults, after the old state's. A command executed after the new state is applied keeps running. Only the new state and that command remain as components.